Saving an attachment into an existing document's version series fails when the attachment comes from the attachment pane. The pane hands on its rows as the add-in's AttachedDocEx, a subclass of AttachedDoc. The supersede-working-copy call then breaks because XmlSerializer refuses the subclass, and the user's save into the version series never happens. Superseding a working copy with an attached document should work whatever AttachedDoc-derived object the caller passes. The request body sent to the server should stay the same as for a plain AttachedDoc.

SupersedeWorkingCopyWithAttachedDoc, in both its synchronous and asynchronous forms, builds an XmlSender<AttachedDoc> straight from the attachedDoc argument. XmlSerializer is set up for the declared type AttachedDoc. Handed a runtime instance of a derived type it was not told about, such as AttachedDocEx, it throws instead of writing the base shape. The service client has no reason to know about the add-in's subclass, so the fix belongs where the body is built, not in the serializer setup.

I'll add a private static helper that returns the argument unchanged when it is null or exactly an AttachedDoc. Otherwise it makes a fresh AttachedDoc and copies across every readable, writable, non-indexed public property declared on AttachedDoc. Reflection keeps this correct if AttachedDoc gains properties later. The serialized body then carries only base-type data, which is what the endpoint expects. I considered registering the subclass through XmlInclude or extra types, but that would tie this library to the add-in. It would also emit an xsi:type the server probably doesn't understand. The copy is shallow: nested objects are shared, which is fine for a serialize-and-discard use. Read-only properties aren't copied, and XmlSerializer probably wouldn't write them anyway, though that is worth a glance. Other methods that send AttachedDoc probably have the same weakness and still need a look.

The test for saving into a version series should build an AttachedDocEx from the attachment, the way the pane does, and pass it to AttachedDocDecorator.SaveIntoVersionSeries. It should then check that the series' working copy now holds the new content.